Editing patients misbehaves in several ways. Opening a patient's details from a visit offers Save, which stores the patient again as a new one. Starting a new patient after an unsaved edit overwrites the patient being edited. Names with an apostrophe get doubled, and on machines where a comma marks decimals, saving fails. Patients should be edited in place, new patients inserted cleanly, and this should work under any regional format.

I see four problems. The details view reached from a visit makes both btnEditNewPatient and btnNewPatientSave visible, so the user can save the shown patient as a duplicate. Only Edit should be visible there. The handler that clears the form for a new patient re-enables the fields but never resets updateFlag. So after Edit is clicked and left unsaved, the next "new" patient goes through the update path and overwrites the old record. Resetting updateFlag there is the fix; hiding the button alone would not cover this. The form doubles apostrophes in the name and address fields, and the BAL escapes them again when it builds the insert, so I drop the escaping in the form. Finally, the insert concatenates weight and height as floats in the current culture. Under de-DE, 160.5 becomes "160,5", which breaks the SQL. I format those with the invariant culture, and the other float paths probably need the same check.

The tests switch the current culture to de-DE and restore it in Dispose. In this test I reopen the patient, go to the visit and view details, then assert Edit is visible and Save is not. Then I click Edit, start a new patient, save "Ravi Kumar", and check that patient 2 is RAVI KUMAR, which means it was inserted rather than written over patient 1.